The AR rider-title check that decides whether another rider is in the same ride mode as the main rider still switches on the old activity training types and rider ride modes. Those no longer line up with the current training types (route, free ride, creator preview, the workout variants, race, group ride). Riders can be wrongly treated as sharing or not sharing the main rider's mode. The check should follow the current set.

Right now `SameRideModeAsMainRider` groups Route, Simulated and Pacer under `NetRiderRideMode.Trainer`. It groups Workout, Intervals, Structured and WorkoutSimulated under `Workout`, and maps PowerBased to `Erg` and CadenceBased to `Plan`. The training types elsewhere now include Route, FreeRide, CreatorPreview, WorkoutFtpTest, PowerControlWorkout, SlopeControlWorkout, Race, GroupRide, Tutorial and Unspecified. The orchestrated training code and the chat controller already switch on these. So this switch has to be redone against the same vocabulary, or most rider comparisons fall through to `_ => false`.

I keep the existing shape: one `or` pattern per ride mode with a single `when` guard. The guard covers the whole alternation, and the comment at the top already says so. I only update that comment's example from Trainer to Ride. The route-style types (Route, FreeRide, CreatorPreview) match `NetRiderRideMode.Ride`. All four workout kinds match `Workout`. Race and GroupRide each match their own ride mode. Tutorial, Unspecified and anything unmapped still return false, and I think that is right for a title filter. The workout arm uses `==` while the other arms use `is`; it behaves the same, so I leave it. A table-driven test should cover each training type against both its matching and a non-matching `NetRiderRideMode`. It should also pin that Tutorial and Unspecified always return false.